Live events for a player are handled on an object named by that player's FedId. The game can only look up the single global player profile, so it cannot find that specific player's profile to record their operations. A way to find a given player's profile is needed.

Today the world extensions offer only GetProfileComponent(world, source). It ignores its source argument and returns the world's global PlayerProfileComponent. The new time-limited events component works from a GameObject named by a player's FedId. When events arrive or finish, it has to add or refresh operation entries on that player's profile. Taking the global component would be wrong whenever the world holds more than one profile, which is probably the case on a headless server. So I add an overload that takes a Credential fedId. It searches world.Root.AllComponents for a PlayerProfileComponent whose FedId equals the credential.

If no profile matches, the overload returns null instead of throwing, and the caller simply skips its update. The existing overload stays as it is, so current callers don't change. Both the credential equality and the cast from GameObject.Name to Credential need a look. A test should check that the matching profile comes back, that a world with no match gives null, and that a profile with a different FedId is never returned.